Type names that nest generics, such as a generic whose type argument is itself generic, do not deserialize correctly. Every name after the first is treated as a flat argument of the outermost type. Nested generic types need to round-trip through serialization so that such values can be stored and restored.

The parser splits the whole type name on TypeDelimiter, resolves the first segment through TypeMoniker.FromComponents, and then, whenever more segments exist, passes all the remaining ones to MakeGenericType as that type's arguments, each parsed independently. The flattened list carries no structure. For something like a generic of a generic, the inner definition gets parsed on its own segment, and its arguments get attached to the outer type. The argument count comes out wrong and the nesting is lost.

I'll make the parse recursive with a shared cursor into typeNames. Each call consumes one segment. If the resolved type IsGenericTypeDefinition, it recursively consumes exactly as many following segments as GetGenericArguments reports. This is a prefix encoding, so no brackets are needed and the format stays the same. That probably holds as long as the serializer emits arguments depth-first. I should check that. Any trailing segments that are never consumed are currently ignored, so I may need to reject them. Tests should round-trip a nested case such as a list of dictionaries, a two-argument generic, and a plain non-generic type.